The typed dataset classes in the SOLRIVIK namespace have protected event-raising helpers for row changing, changed, deleting and deleted events, on both the PointToMultiPointInterface and AdvertisedExternalNetwork tables. Their parameters are named value0 and value1, which tells a reader or a subclass author nothing about what goes in. In IntelliSense and in overriding or calling code, these names are confusing and break from the usual .NET event pattern. The helpers should name their parameters after the sender and the event arguments they carry. Their behaviour, signatures and the events they raise stay the same.

Each table class here declares four public events: RowChanging, RowChanged, RowDeleting and RowDeleted, typed with the table's own RowChangeEventHandler delegate. Each event has a protected raise_ method. That method copies the event's delegate into a local handler, checks it against null, and invokes it with the two arguments it received. The arguments are an object and the table-specific RowChangeEvent, and they are named value0 and value1. This holds for PointToMultiPointInterface and for AdvertisedExternalNetwork.

The logic has no fault. The problem is the names. value0 and value1 hide the fact that these are the sender and the event data, as in every .NET event handler. A subclass that calls raise_PointToMultiPointInterfaceRowDeleting sees only opaque names in its tooling. Anyone reading the body has to look up the delegate type to see what flows through. The standard names for that pair are sender and e. Using them makes the helpers read like the handlers they invoke.

I will rename the parameters in place and update the single use of each in the handler call. I am not restructuring the helpers. I will not switch to a null-conditional Invoke, drop the redundant null initialisation of handler, or merge the eight near-identical methods into something generic. Any of those would widen the change beyond what is asked. They would also risk shifting behaviour that subclasses may rely on, and would make the edit harder to review. The local-copy-then-check pattern stays exactly as it is. Copying the delegate before the null check keeps the read and the invocation on the same delegate instance.

Edge cases are limited. C# parameter names belong to the source-level API. Callers that pass arguments by name, such as value0:, would stop compiling, so I still need to check whether anything in the project calls these helpers with named arguments. Positional callers and the compiled signature types are unaffected. The new names must not clash with locals in the method bodies. The only local is handler, so sender and e are free. Overrides are not a concern, because the methods are not virtual.

Other table classes in the same file probably carry the same value0/value1 pattern. I should check whether they also need renaming for consistency, or whether these two tables are the only ones that still have it. No call sites change, because every invocation I know of is positional. Since the file looks like it mirrors a dataset schema, I also need to check whether some tooling regenerates it, which would overwrite the new names.

There is no behavioural change, so a test should confirm that nothing moved. For each of the eight helpers, subscribe a handler to the corresponding event, call the helper from a small subclass with a known sender and event object, and assert that the handler got the same two references. Also assert that calling a helper with no subscribers does not throw, to cover the null branch. A build of the whole solution will catch any caller that used named arguments.